Status effects forget where they came from. An effect records only its type, source entity, remaining ticks and magnitude. So a damage-over-time pulse cannot scale with the skill that applied it or with the caster's output at cast time. It also cannot run on its own pulse count, and repeated applications cannot add up in one slot. Buffs and debuffs that should change damage (damage boost, attack down, vulnerable, defense down, damage reduction) also have no single factor the damage pipeline can read. Effects should carry their source and periodic state, and each entity should expose deterministic dealt and taken damage factors.

Today `StatusEffectInstance` holds `Type`, `SourceEntityId`, `RemainingTicks` and `Magnitude`. It treats itself as active while the type is not `None` and ticks remain. `StatusEffectComponent` already combines active effects into a movement-speed factor, which is floored at 0.1 so stacked slows cannot freeze an entity. Nothing similar exists for damage. Any damage code that wants to honour a `DamageBoost` or `Vulnerable` effect would have to walk the effect slots itself, and callers would then disagree on how the factors combine.

The periodic side has the same gap. The damage requests elsewhere now carry a source skill id and a source output multiplier. A pulse raised by a status effect has none of that to pass along, because the instance never stored it. I want the effect to capture the applying skill, its `DamageScalingMode`, and the applier's output multiplier when it is applied. Every pulse then repeats those values, even if the caster's buffs change or the caster dies. Reading them live from the caster at pulse time would be nondeterministic in practice and breaks once the source is gone, so I snapshot them instead.

For scheduling I give each instance a remaining pulse count and a countdown in ticks. A negative count means "pulse on the shared damage-over-time cadence for as long as the effect lasts". I also add a stack count so that Stackable applications can merge into one slot and scale periodic output. I keep the existing `Create` and give it defaults: output multiplier 1, pulses -1, stack count 1. Every current caller then keeps its behaviour without edits. A second `Create` overload takes the source and schedule fields and builds on the first, so the defaults live in one place.

For the factors I follow the movement multiplier's pattern. I loop over `MaxEffects` slots, skip inactive effects, and multiply in each contribution. On the dealt side, `DamageBoost` multiplies in 1 plus its magnitude and `EnemyAttackDown` multiplies in 1 minus it. On the taken side, `Vulnerable` and `EnemyDefenseDown` add and `DamageReduction` subtracts. The floor here is 0, not 0.1. A reduction with magnitude at or above 1 should fully negate damage rather than let a tenth through, and a factor must never go negative and turn damage into healing. Because the effects multiply, two 0.5 reductions give 0.25, not 0.

Other parts still need work. The component is `IDeterministicSerializable`, so I need to check that its serialize and deserialize paths write and read the new instance fields in a fixed order. Otherwise snapshots and rollback will drop the source and pulse state. The tick and pulse logic has to decrement `PeriodicPulseCountdownTicks`, fire a pulse, and count down `PeriodicPulsesRemaining` only when the count is non-negative. It also has to build damage requests from the stored skill id, scaling mode and output multiplier, times the stack count. The damage system then has to apply the new factors from source and target. Whatever merges Stackable applications has to raise `StackCount` instead of taking a fresh slot.

Tests should pin down several things. The old `Create` yields output multiplier 1, pulses -1 and stack count 1, and the new overload stores each argument it is given. For the factors: an empty component gives 1 for both. A 0.2 boost with a 0.2 attack-down multiplies to 0.96. Vulnerable and defense-down compound with each other. A reduction of 1 or more clamps to exactly 0. Expired effects contribute nothing. I also want a serialization round-trip that keeps all the new fields.